The compute routines that fill in attribute values each end by clearing a "this attribute has been computed" marker before notifying observers. They do not agree on which marker that is. The handling computations use one flag, the limit computations another, the string-id computation a third, and so on. Anything that wants to ask "has this attribute been recomputed yet?" has to know which family it belongs to. All of these computations should clear one common marker, so that callers and observers can rely on a single uniform signal. The values written and the notification order should stay as they are.

Each handling compute function in this file has the same shape. It picks eHandling.disabled or eHandling.enabled and stores it in the CAttrValueHandling at (attr, idx). It then clears tAttributeFlags.FLAG_VARIABLE_HANDLING_FIXED with AttributeDelFlags and calls AttributeInformObservers. The comment on the first routine states the contract: the flag is cleared on both branches, after the value is stored and before observers run. Observers are informed on every call, even when the handling value did not change.

The other compute files follow the same pattern with different flags. One clears attrStaticFlag, one flgSignificant, one AttrFlag_Default, and one eAttrFlagsNotLoadedFromSim. Their comments describe the same idea in different words: "marked as computed", "no longer default", "no longer pending a simulation load". So the meaning is shared and only the name varies. That spread is the problem. An observer or a scheduler that wants to know whether an attribute still needs computing must know which flag each family happens to use. I want every compute routine to clear one flag, tAttributeFlags.Dirty, so that "computed" means the same thing everywhere.

I could leave the per-family flags and add a helper that maps an attribute to its flag. That keeps the inconsistency and moves it into a lookup table. I could also clear both the old flag and the new one, but that doubles every call site and leaves unclear which flag is authoritative. Replacing the argument in place is the smallest change. It keeps the assignment, the ordering and the unconditional notification exactly as they are. The thirteen routines in this file differ only in that one argument.

Whether the old flag names have the same numeric value as Dirty, or mean something else elsewhere, still needs a look. If FLAG_VARIABLE_HANDLING_FIXED is also set or tested in other places for a different purpose, then no longer clearing it here changes behaviour there. Any code that reads the old flags to decide "already computed" must switch to Dirty as well. Otherwise it will treat these attributes as permanently uncomputed. I also need to confirm that Dirty is set wherever an attribute is invalidated. A flag that is only ever cleared is meaningless.

Outside the compute files, several other pieces probably need updating too. The tAttributeFlags definition needs a Dirty member if it lacks one. Whatever raises the flag on invalidation needs to use it. Readers that poll the old names need converting. The comments in the other files that name the old flags should be reworded to match. Once nothing references the old flags, they can be evaluated for removal, though that is a separate decision.

A test should run each handling computation down both branches. For each run it should check three things: the stored value is the expected enabled or disabled, Dirty is cleared afterwards, and observers fire exactly once. Inside the observer callback, the new value must already be visible and Dirty must already be gone. A second call that leaves the value unchanged must still notify. Finally, a test should confirm that an attribute starting with Dirty set ends up without it, whatever the routine's family.